The J9 and J10 test data areas each carry an identical helper for entering past-year results. It creates the past accounting term, takes the global PastZan lock, modifies rows and then unlocks. These duplicates should become one shared helper so the two copies can't drift apart.

Today the J10 data area and the J9 data area each have an instance method PastZan. In both, it calls BCPastCompTerm.Initialize, takes an all-key BEExclusiveRecord lock on "PastZan", calls BCPastZan.Modify for each row under Check, and releases the lock in a finally block through BatchUnlock. Nothing in the body uses instance state, so it doesn't need to live on each job's data area. I'll move it into the J1J2 JobDataArea as an internal static method. It will keep the same doc comment and behaviour, but use that class's Ok assertion in place of Check.

I then remove the method from both the J10 and J9 classes. The call sites in the J9 financial statements test and the two J10 business analysis tests switch from m_Area.PastZan to JobDataArea.PastZan, which needs a using for TORMETO.Tests.Jobs.J1J2. The lock must still be released on failure, and the existing prior-year column assertions in those tests should keep passing unchanged.